When the foil fade completes, the loop that hides every panel names its loop variable `oldPanel`. That suggests a stale or previous panel, which these are not. The name should match the other loops in this code so readers are not misled, with behavior unchanged.

Once `age` reaches 1, the update sets `foilGone`, disables every panel's `Renderer`, marks `finalVisualApplied` and returns. The loop that does this calls its element `oldPanel`. Yet it walks the same `panels` list as the loop right after it, which uses `panel`, and `AnimatePanel` takes a `Panel panel` as well. Nothing about these panels is "old". The name hints at a previous set or a replaced instance, which could send a reader looking for state that does not exist.

I'll rename it to `panel` so the naming is consistent. The two `foreach` statements are siblings: one sits inside the early-return `if` block and the other follows it. Their iteration variables therefore do not clash in scope, and I see no compile issue. Behavior is identical: every renderer is still disabled at completion and the method still returns before animating. No test change should be needed. Any existing check that all renderers are off once the fade completes should still pass.